The write-off operations controller does not compile against the current shared code. Its using directives still import the OAWebApi.Controllers and OAWebApi.Models namespaces, but the project's namespace is OAWebAPI. Its calls to wTools.AddError pass ErrorTypeENUM.RuntimeException, a member the shared error-type enum no longer seems to offer. Sibling controllers have the same kind of drift with their own spellings (Error, System). The write-off controller should build again. Its failures in posting, updating and deleting transactions should still be recorded and returned through CombineErrors, with the same classification the other controllers use.

Right now the controller opens with using OAWebApi.Controllers and OAWebApi.Models, and its own namespace is OAWebAPI.Controllers. It also already imports OAWebAPI.Models on a separate line. Four places call wTools.AddError with ErrorTypeENUM.RuntimeException: the catch blocks of PostTransaction, PutTransaction and DeleteTransaction, plus the branch in the put path that handles an OA_ManagerialEntriesID missing from the Items list. That missing-ID branch combines errors, disposes wDataBase and stops the whole request without saving anything.

The cause is drift in naming. The namespace casing was settled as OAWebAPI, and C# namespaces are case-sensitive, so the lower-case "Api" imports probably no longer resolve. The enum members the controllers pass seem to have been consolidated as well. This file uses RuntimeException, while the order-to-supplier and transfer controllers use Error and the proforma controller uses System. The value those controllers are moving to is ErrorTypeENUM.ErrorType_Error, so I'll use it here too.

I could keep RuntimeException alive as an alias in the enum. That would keep the codebase split across several spellings for one concept, though. It is cleaner to point every call site at the single surviving member.

On the imports, I'll change casing only. Fixing the OAWebApi.Models import makes it a duplicate of the existing OAWebAPI.Models line. A duplicate using is probably just a compiler warning, so I'll leave that tidy-up out of this change. The behaviour of each handler otherwise stays as it is: exceptions are still recorded on wDataBase, and the shared exit still calls CombineErrors.

One thing to check is whether anything downstream treats RuntimeException rows differently from other errors, for example in logging or in how CombineErrors formats them. After this change every failure carries the same type. I should also search the remaining controllers for any other leftover OAWebApi imports or old enum members.

The first check is that the project builds. Beyond that, a test should force an exception in PostTransaction, PutTransaction and DeleteTransaction, for example by making Connect fail or by sending a bad payload, and confirm the error reaches the response through CombineErrors. Another test should submit a put with an unknown OA_ManagerialEntriesID. It should confirm the "not found in Items list" message comes back and that nothing is saved.